Two string helpers in Janus.Utils give wrong results. The duration formatter drops whole days, so 90000 seconds shows as "1:00:00" instead of "25:00:00". RangeToList returns an empty list for a lone range like "3-7" unless a trailing comma is added. It also keeps duplicates in short input, so "5,5" returns 5 twice. Durations should show total hours, a bare range should expand, and duplicates should always be removed, keeping first-occurrence order.

The duration formatter uses M:SS under an hour and H:MM:SS from an hour up, but it takes the hour field from TimeSpan.Hours. That field wraps at 24, so whole days are lost. I'll use TotalHours cast to int instead. The cast truncates, which is correct here because Minutes and Seconds still supply the remainder. The under-an-hour path stays the same. I'll also fix the comment so the 90000-second example reads "25:00:00".

In RangeToList, the range path only runs when the text contains a comma. So "3-7" falls through both branches and returns nothing, while "3-7," works. The fix is to also enter the range path when the text contains a hyphen. Splitting "3-7" on commas gives a single element, so the existing per-element range handling should cover it. A plain number still goes to the Int32.Parse branch. I should check how a leading minus sign is handled now that it reaches the range path.

Separately, Distinct only runs when the count is above 2, which is an off-by-one. Lowering the threshold to more than 1 fixes "5,5". Distinct keeps first-occurrence order.

The tests should cover "1,3-5,9" giving 1,3,4,5,9, "3-7" giving 3 to 7, "5,5" giving a single 5, and empty input giving an empty list.